When saving a tracking item whose number is already stored, the existing entry is deleted before the new one is written. If that write fails, the old entry is lost and nothing replaces it. A failed save should leave the stored tracking data exactly as it was, so users never lose a tracked parcel.

Right now the method loads the stored items and looks for one with the same TrackingNumber. If it finds one, it deletes that row first, which stops duplicate rows from building up. Then it calls _database.SaveItemAsync(item). The comment says a failed save leaves the list and the database as they were. That holds for the in-memory list, because AddOrUpdateItemToList runs only when the result is above zero. It does not hold for the database: if SaveItemAsync returns zero or throws, the old row has already been deleted and nothing puts it back.

I'll keep the delete-first order, since reversing it would bring back the duplicate-row problem the comment warns about. Instead I'll hoist itemToRemove out of the null check so it is still in scope after the save. If the save returns zero or throws, I write it back with SaveItemAsync, and in the throwing case I rethrow so callers still see the failure. One weak spot is that if the restore call itself throws inside the catch, it replaces the original exception. Tests should cover both failure paths, a zero result and an exception. In each case the old item should be back in the database and the in-memory list should be unchanged, and in the throwing case the exception should be rethrown. A normal successful save should still replace the old entry and update the list.